The upload handler stores whatever arrives in the imgFile field under /data/input and keeps the sender's extension, so a file with any extension at all ends up saved in the site. This endpoint is only meant for pictures. Uploads should be stored only when the extension is a common image type (jpg, jpeg, png, gif, bmp, in any letter case). Everything else should get the same empty response and leave no file behind.

The handler takes the extension from the posted FileName with Path.GetExtension, lowercases it, and builds the saved name as a yyyyMMddHHmmss_ffff timestamp plus that extension. Nothing checks what the extension is. Since fileExt is already computed and normalised there, an allow-list of image extensions tested right after it is the simplest fix. An unknown extension then returns early, just like a missing imgFile does, so callers see no new kind of reply. An allow-list is better than trying to list the bad extensions, because that list would never be complete. Lowercasing before the check means ".PNG" and ".Jpeg" pass and keep the lowercase form in the stored name.

The existing test breaks under this rule. Its post helper always sends "posted.bin" and expects a ".bin" path back, which would now be refused. I am giving post a file-name parameter. The success case sends "posted.PNG" and expects a path ending in ".png". That checks the case handling and the lowercased stored extension, and the byte-for-byte comparison of the saved file stays as it is. The refusal part should keep the wrong-field case (otherFile with a valid .png name) and add imgFile with "posted.aspx". Both must return an empty string, and the file count in the input directory must not change.